Tapping Play on the level select screen does nothing, because the energy check behind it is empty. Play should start the mode while the player has energy left, using one unit up. Players who bought energy should never run out. Otherwise, play the locked sound.

Today Play_EnergyCheck has an empty body, so the Play button never reaches ModePlayClick and never touches the stored energy. I am keeping "Energy" as a count of energy spent, not energy left, so a missing key defaults to 0 and means a full tank. A play is allowed while that count is strictly below maxEnergy, or whenever "EnergyBought" is 1. Only in the first case do I add one to the count before calling ModePlayClick. When neither holds, SoundPlayer plays "menu_level_locked" and nothing else happens. Both keys go through PlayerPrefsHelper, like the rest of the game's values.

Whatever refills energy, and whatever sets "EnergyBought", probably needs a look so it uses the same spent-count meaning. A test should pin down three things. The count goes up by exactly one per allowed play. At a count equal to maxEnergy, play is refused with the locked sound. With "EnergyBought" at 1, play always starts and the count stays the same.